The monitoring view models do not agree on status and density names. The sort ranking and status filter use `Loss` and `Pending`, while the row view model uses `LossDetected`. The density fallback uses `Standard`. The project should build again with one consistent set of names. Filtering, sorting, labels, colours and the saved-density fallback should all keep working as before.

Each view model uses its own spelling for the same `PointStatus` values. In `MonitoringViewModel`, `RowComparer.Rank` ranks `Loss` at 1, and the status filter maps "Com perda" to `Loss` and "Aguardando" to `Pending`. `MonitoringRowViewModel` refers to `LossDetected` in its text and colour switches. The density restore falls back to `RowDensity.Standard`. These names can't all be valid, so I'm settling on `PacketLoss` and `Unknown` for the two status members. `RowDensity` becomes its own enum with `Normal = 0` (plus `Compact` and `Comfortable`), and `Normal` is the documented default. I'm renaming the references rather than adding aliases to the enums, because aliases would keep the split alive and make switch expressions ambiguous.

`Rank` keeps its ordering: Offline, then packet loss, high latency, online and paused. Anything else, including `Unknown`, falls through to 5. The doc comment and the fallback comment need the new names too. Density is stored by number, so a saved 0 now reads back as `Normal`. Any value `Enum.IsDefined` rejects still falls back to `Normal`, and the `PointStatus` definition itself should be checked to confirm it declares these members. Tests should pin down that `Rank` puts `PacketLoss` between Offline and HighLatency, that the "Com perda" and "Aguardando" filters select `PacketLoss` and `Unknown`, and that an out-of-range stored density restores as `Normal`.